ExpressionParser gets expressions wrong when a minus sign directly follows an operator, as in "2*-3". The negative sign belongs only to the right operand, but it also disturbs the left operand and can affect later operators. Callers need correct results for negative operands anywhere in an expression.

Right now, when the character after the current operator is '-', the code sets _isNegSign to true and passes it to both neighbour searches, including GetFrontOperatorFromCur. The backward search therefore skips one extra entry even though the sign sits after the operator. That can cut the left operand at the wrong place whenever there is an operator in front, as in "1+2*-3". The flag is also only ever set to true and never cleared here. If it is declared outside the per-operator step, which I still need to check, a value from an earlier operator probably carries over to later ones.

My fix is to assign _isNegSign from the condition every time, so it is true or false for each operator. I will pass false to the front search and leave the next-operator search as the only one that uses the flag, and I will reword the comment to say that. Tests should check a negative right operand with an operator in front of it, such as "1+2*-3". They should also check an expression where a later operator has no minus after it, to confirm the flag does not carry over. A plain "2*-3" should still evaluate correctly.